The shared cross-platform project does not build. The tracking page refers to its position model by a namespace path that no longer matches where the type lives. The sibling pages cannot reach the UI-thread helpers they need. Other cross-platform files have similar stale references to types, enum members and namespaces. I want the app to compile and start on Android again, with check-ins and job routes recording positions exactly as they do now.

The page builds a model position from the geolocator fix in three places. The first is a check-in, which stores the last fix. The second is a job's starting point, recorded right away. The third is every later fix while a job runs. Each place writes `new Werk.Position(...)`. Inside `Welvenix.Werk.CrossPlatform.Pages`, that prefix resolves under `Welvenix.Werk`. The model type probably sits in `Welvenix.Werk.CrossPlatform` instead, so I qualify it as `CrossPlatform.Position`. I could import the namespace and write bare `Position`, but this file also imports `Plugin.Geolocator`. The geolocator has its own `Position`, so a bare name would be ambiguous or silently pick the wrong type. The Views file needs an explicit alias for the same reason. Explicit qualification keeps the model type and the plugin type clearly apart. The page also needs `Welvenix.Werk.CrossPlatform.Utils` imported so it can reach the UI-thread helper. Two other pages need the same import.

Behaviour must stay identical. Check-ins still take the last fix, and a null `CurrentPosition` before the first fix is a separate concern that this work leaves alone. Elsewhere the same cleanup continues. `RateType.Time` becomes `Hourly`. `IMapControl` is referenced through `Controls`, and an unused Extensions import goes. The Android services get Dependency registrations. A test should confirm that the project builds. It should also confirm that starting a job adds exactly one starting position, and that each later fix appends a model position matching the fix.